The protocol registry only knows SOLNONIX (versions 1.1 and 3.2). Requests for LORBETEC 3.0, VIOLET 1.0 or WARREN 1.0 therefore cannot be resolved, even though those protocol implementations exist. They should be selectable by name and version like Solnonix.

Today the registry is a nested dictionary. It maps a protocol name to a dictionary of version strings. Each version maps to a factory that takes the parameter dictionary and returns an IProtocol. Only "SOLNONIX" with "1.1" and "3.2" is registered, so a lookup for any other name probably ends in one of the protocol exceptions. The Lorbetec, Violet and Warren protocols are being brought into shape alongside this: namespaces are fixed, stale resource usings are dropped, and the CSV reader and the Warren entity partials are filled in. They still are not reachable by name.

I add three entries in the same style as Solnonix, using the namespaces Lorbetec_3_0, Violet_1_0 and Warren_1_0. Lorbetec_3_0.Protocol takes the parameter dictionary, so its factory passes p through. Violet and Warren have parameterless constructors, so their factories ignore p, as the Solnonix ones do. The keys are uppercase, "LORBETEC", "VIOLET" and "WARREN", to match "SOLNONIX". Whether the lookup is case-insensitive still needs a look. A test should resolve each new name and version to the right protocol type, check that Lorbetec receives the parameters, and check that an unknown version still fails.